When a workflow request with an attached file is saved and the backend rejects it, the uploaded temporary file is already deleted. The user then cannot retry the save without uploading the file again. The file should be removed only after a successful save.

Right now, when model.FileName is set, the save action reads the temp file through LocalStorageManagement, turns it into model.Filebase64, and deletes sourceFile right away. Only after that does it send the request and check response.IsSucceded. If the service fails, the action returns the error JSON, but the file is already gone. A retry of the same save then finds no source file and probably goes through with no attachment, or needs a new upload.

I'll keep reading and encoding where they are and hold back the delete. I'll collect the path in a local stagedFiles list and delete those files only after the early return for a failed response. That way a failed save leaves the temp file in place for the retry. A list rather than a single variable fits cleanly if more attachments are added later. Moving the delete into a finally block would not work, because it would still run on failure. One edge case: if the save succeeds but the delete throws, the success message is never reached. It would help to check whether cleanup errors should be caught so they can't hide a completed save. Tests should cover two cases. On a failed response, the temp file must still exist. On success, it must be deleted.